When buying a gift bag, the server's pay-notify value is only read if the order reply happens to carry an unrelated key. Purchases also go only to the Android SDK, so the store purchase flow never starts and its result cannot be tied back to the server order.

In GiftBagUI, after the order reply arrives, the code checks data.ContainsKey("begin") but then reads data["agame_pay_notify"]. That mismatch means payNotify stays empty whenever "begin" is absent. When "begin" is present but the notify key is missing, the lookup likely throws. The guard should test the key it actually reads. After that, the only purchase call is AndroidInterfaces.CallSdkPay inside the UNITY_ANDROID block, so IAPManager never learns a purchase started.

I will store orderGo under the store product name from Recharge2IAPMap, in a dictionary on IAPManager, so the store callback can find the server order. Then I call IAPManager.GetInstance().StartPurchase(rechData). Both need to exist on IAPManager. This call sits outside the platform block, so on Android it runs alongside CallSdkPay. That overlap still needs a look. A test should check that a reply without "begin" still yields payNotify, and that the order id is recorded before the purchase starts.